Horizontal snapping in WorldFlow puts points in the wrong column. Any x between two column anchors snaps to the lower column, even when it is closer to the higher one. Columns should snap to the nearest anchor, and exact ties should still go to the lower column.

Right now the column is computed with Math.Round and MidpointRounding.ToNegativeInfinity. In .NET that mode is not "nearest, ties down". It is a directed rounding mode, so it floors every value. The comment's example still holds: x=64 gives 1.5, which floors to column 1. But a value such as 1.8 also drops to 1 instead of 2. Rows use AwayFromZero, which is a true midpoint mode, so they already behave correctly and I leave them alone.

To get nearest with ties toward the lower index I use Math.Ceiling((x - originX) / tile - 0.5). At 1.5 this gives ceiling(1.0) = 1, and at 1.8 it gives 2. Math.Floor(v + 0.5) would send ties upward, which contradicts the documented anchor 48 for x=64. Negative offsets still come out at or below zero and are clamped. The clamp, and its throw when cols is below 1, stay as before.

Tests should pin x=64 to anchor 48, an x slightly past the midpoint to the next column, an x just below it to the lower column, and the clamping at both edges.